This file imports the Infrastructure Objects.Authentication, Objects.Browsing, Utilities and Utilities.Encryption namespaces. The project probably no longer defines them, since the types it needs now sit directly in Infrastructure.Objects and EventArguments. The file should compile against that flatter layout without any change in behaviour.

Besides the Objects, EventArguments and Services namespaces, the file's header also imports the Authentication, Browsing, Utilities and Encryption sub-namespaces. The types this code works with are now declared in Zaldalin.Lanbevik.Playerapp.Infrastructure.Objects or Infrastructure.EventArguments, and the file already imports both. These include SignInData, ApplicationAuthRelNotice, TrialPeriodResponse, CommandDescriptor, RadioPlaylistItem, LinkVisited and the parse-completed event args. The four extra directives therefore probably point at empty or missing namespaces. Those would break the build, or at best leave dead imports behind.

I could recreate the sub-namespaces or add aliases to keep the directives valid. That would bring back the split layout we are moving away from, so I will drop the four directives instead. I still need to check that nothing left in the file depends on a Utilities or Encryption helper that has not moved. Other files with the same imports probably need the same cleanup. The main check is that the project compiles and no ambiguous type names appear.